Deleting a text rewrite from the transforms pages always lands back on the list without any message, even when the delete fails or throws. A failed delete should show the user, on the list, that the text rewrite with that ID could not be deleted. A successful delete should stay quiet.

Right now `OnPost(int id)` calls `DeleteTransformTextRewrite(id).Result` and keeps the value in a variable that lives only inside the try block. It swallows any exception and then always redirects to the text rewrites list with no route values. A false return and a thrown exception look exactly like success to the user. I'll declare `result` as false before the try. That way both a false return and an exception end up on the failure path.

On failure I pass `resultMessage` and `actionSuccessful = false` to the redirect. On success I pass null, so the list shows its defaults. The list page's `OnGetAsync` has to accept those two parameters and copy them into `ResultMessage` and `ActionSuccessful`. The empty catch also still needs a look: logging there, as other pages do, would probably help. A test should check that a false return or an exception redirects with the failure message naming the ID, and that success redirects with no route values.